The method that waits for Revit, Navisworks or AutoCAD to close before launching a plugin update is hard to follow. Its local variables are named `flag`, `flag2`, `flag3`, `now`, `now2`, `now3`, `t`, `t2` and `t3`, so a reader has to trace each one to learn what it tracks. That makes the wait-and-timeout logic easy to misread when someone maintains it. I want the three branches to say plainly what each value means: whether the host application is still running, when the wait began, and the longest the code will wait. Behaviour must not change.

Today each branch keys off `pathName`. The Revit and Navisworks branches start a boolean at false. If the application is running, they set it to true and record `DateTime.Now` and a five-minute `TimeSpan`. Then they poll once a second. On each pass they set the boolean to true and break if the elapsed time exceeds the limit. Otherwise they set it to false, wait, and loop while the application still runs. The AutoCAD branch is shaped differently. It seeds the boolean from `IsAutoCADRunning()`, re-reads it inside the loop, and breaks after the delay once the limit passes. In all three branches the installer at `pathName` starts only when the boolean is false and `ConfirmPluginAutoUpdate` agrees, after a 4000 ms delay.

The real meaning of each boolean is "the host application is still running, or we gave up waiting". Names like `flag2` and `t3` hide that. The numbered suffixes also suggest the variables relate to each other across branches, which they don't. So I'll rename them to `revitRunning`, `navisworksRunning`, `autoCADRunning`, `waitStart` and `maxWait`.

I considered pulling the three loops into one shared helper that takes a running-check delegate. The duplication invites that. I'm not doing it here, because the AutoCAD loop doesn't match the other two. It re-reads the state at the top of each pass and only checks the timeout after delaying, while the other two check the timeout first. Merging them would quietly change when the timeout is noticed. A pure rename keeps every comparison, delay and break where it is. I'm also leaving the `PluginType.Naviswork` spelling alone. Renaming an enum member is outside this method's scope.

Using `waitStart` and `maxWait` in all three branches works because each is declared inside its own `if` block, so the scopes don't overlap. C# rejects a local that shadows one in an enclosing scope, though. I still need to check that the surrounding method has no `waitStart` or `maxWait` of its own. Nothing outside the method should change, since these are all locals.

Behaviour stays the same, so a test should pin down what currently happens. If the application is not running, the update is confirmed and the installer starts. If the application keeps running past the five-minute limit, the installer does not start. If the application exits during the wait, the installer starts. The last two cases are awkward to test without abstracting the process checks and the clock. Without that, I'll have to rely on review plus a manual run of each branch to confirm the rename changed nothing.